The challenge screen's prefab is not registered with the UI loop, unlike the other root views such as ArtifactRoot and GemSynthesisRoot. As a result it probably does not get its view bound when opened. It should be wired up like the other root screens.

The startup code loops over a fixed list of name/type pairs and calls UnityLoop.RegisterPrefab(name, view) for each, so that a prefab name maps to its view class. Screens like LegendaryChallengeRoot, ArtifactRoot and SuperWeaponRoot are in that list. ChallengeView is not, so loading the challenge prefab has no view type attached. I add one more tuple to the same list rather than registering it separately elsewhere. That keeps every prefab binding in one place.

For the name I use Const.ChallengeRootName rather than a string literal. The other entries use literals. But the constant probably already exists and is what the code that opens the challenge screen passes, so using it keeps the two from drifting apart. I should check that the constant's value matches the prefab's actual name and does not collide with an existing entry such as "LegendaryChallengeRoot". A test should confirm that the name resolves to ChallengeView after startup registration.